With W_LOOPBACK=1 set, the LAN receive dialog should offer the loopback address, so the M app handoff can be tried on a single machine. On Mono this fails: the address list stays empty. The loopback interface is reported with an Unknown status rather than Up, so it is skipped. Loopback should appear in the list whenever the setting is on.

The dialog walks every network interface whose OperationalStatus is Up. For each, it adds each unicast address that W2520LanServer.PrivateAddress accepts, skipping duplicates. PrivateAddress lets a loopback address through only when allowLoopback is set or W6100NetworkSettings.LoopbackOnly is on. The dialog passes false, so W_LOOPBACK=1 is the only route. That route never gets used on Mono, because Mono reports the loopback interface as Unknown, and the status filter drops it before its addresses reach PrivateAddress.

I could drop the status check altogether, but then addresses of interfaces that are down would be offered. I could instead accept Unknown, but that would let in any interface Mono cannot classify. The narrower fix is to treat an interface whose NetworkInterfaceType is Loopback as passing the status filter. PrivateAddress still decides whether its addresses are used, so without W_LOOPBACK=1 nothing changes for the user. I will extend the comment to say why loopback is exempt. A test probably belongs with the existing W_LOOPBACK tests. It should check that, with the variable set, a loopback address is listed even when the interface is not Up, and that without the variable it is not listed.